Callers across the codebase reach singleton managers through the verbose `SingletonBehaviour<PopUpManager>.Instance` form. Accessing each manager should be shorter and more readable, as in `PopUpManager.Instance`, consistently everywhere, with no change in pop-up, audio, UI or sharing behaviour.

In `PopUpWindow`, the button handler closes the window through `SingletonBehaviour<PopUpManager>.Instance.closePopUp(id)` in three places. The first is after triggering an event with non-empty input text. The second is when an input window with no event has text. The third is for any non-input window type. Other scripts use the same long generic form for `MainBehavior`, `LanguageManager`, `AdSystem` and `AudioManager`. Since classes such as `UIManager` and `SocialNetwork` derive from `SingletonBehaviour<T>`, the static `Instance` member is probably inherited and reachable as `PopUpManager.Instance`. That would make the explicit generic qualification redundant noise.

I'm only rewriting the access expression at each call site. The close conditions and event triggering stay exactly as they are. I still need to check that `PopUpManager` and the other managers actually derive from `SingletonBehaviour` of themselves, and that no type hides `Instance` with a different member. Otherwise the shortened form would not resolve, or would resolve to a different member. A test should confirm that pop-ups still open and close under the same conditions as before.